The routines that talk to the ELM327 adapter (the five settings reads, the settings write, the connect sequence and the device reset) use meaningless local names such as `rdf`, `ssd`, `wqelfcf` and `sssss`. Worse, the reset routine uses `ssd` and `rdf` the opposite way round from the other methods. This makes the request/reply/echo-check logic hard to follow and easy to break. The variables should get descriptive names that mean the same thing in every method, with no change in behaviour, timings or results.

Every exchange with the adapter follows the same shape. The code builds a command string and sends it with writeELM plus a carriage return. It keeps the reply and, if the reply is not null, runs the `7BB(\w*)` regex over it. It then sets an int flag to 1 or 0 and returns it. In read_1 through read_5 and in the write routine, `rdf` holds the outgoing command, such as "065E12" or "065E1100FFFF" plus hex words. `ssd` holds the reply and `wqelfcf` is the success flag. The connect sequence uses `sssss` for each reply it checks with EndsWith(">"), and finally for the "Connected OK" text written to LogBox.

The real trap is the reset routine. There `ssd` is the command "065E11CBFFFF1234" and `rdf` is the reply, the reverse of everywhere else. Anyone reading across methods will assume a name means the same thing in each one. A future edit that copies the echo comparison from the write routine into reset, or the other way, could easily compare the wrong string. Consistent, self-describing names fix that. I'll use `request` for the outgoing command, `answer` for whatever writeELM returns, and `answer_ok` for the 1/0 result. I'm applying them everywhere, including the swapped pair in the reset routine and `sssss` in connect.

The code itself suggests a bigger cleanup. The send, regex, first-match and echo-compare block appears in the write routine twice and again in reset, and the reads repeat the null check and regex setup. Pulling that into a helper, or turning the int flag into a bool, would be tempting. I'm not doing either now. The callers probably compare these return values as ints, and the sleeps between sends (800, 900, 200, 300 and 100 ms) sit between calls in ways a helper could easily reorder. A pure rename keeps the risk near zero and makes a later extraction easier to review.

The edge cases are all about not changing meaning while renaming. In the write routine, the echo check compares `request` to the first match's group 1. That only works if `request` still holds the full command, with the word index and hex value appended, at the moment of comparison. So every `+=` has to move to the new name together. The trailing "065E11C9" send and its ignored reply must stay as they are. In read_5 the flag is set per frame and the last frame decides, and that must also stay. read_3 still returns 0 only when writeELM returned null. In connect, `answer` is reused for the final "Connected OK\n " plus ATRV string, which is fine because it is a plain local. I still need to check that no field or other local named `request`, `answer` or `answer_ok` is already in scope in these methods. A clash with a nested local would not compile, and a field would silently be shadowed.

Nothing outside these methods should need to change, since these are all locals. I'll grep the file for any leftover `rdf`, `ssd`, `wqelfcf` or `sssss` to make sure none survive in a branch I missed. The code comments describing the echo check refer to behaviour rather than to the old names, so they can stay.

A test should pin down that behaviour is identical. Given a canned adapter reply, each read returns the same 1/0 as before, including read_1's 0b00011111 and read_2's 0b11111111 frame masks. The write and reset routines should return 1 and set LogBox to "OK" only when the text after 7BB exactly equals the command sent, and otherwise return 0 and, for the write routine, set LogBox to "F". A null reply should still yield 0 for every routine.